The test that checks that a socket in object mode refuses a framework type, such as a Version, is unreliable. It sends the Version through the library's own Send and asserts that the send succeeded. But the receiving side's refusal can probably end the exchange while that send is still writing, so the assertion can fail for reasons unrelated to the behaviour under test. The test should still show that a SerializationException reaches the exception event, without depending on the timing of the sender.

Today the refusal is checked inside the shared round-trip scenario. After the payload assertions, the test calls server.Send((object)new Version(1, 2)), asserts that it returns true, and then takes a SerializationException from the objects collection. The receiver rejecting the type is the point of the check. Yet the sender's success depends on that rejection not disturbing the write. If the object goes out in more than one write, the receiving side can react to the refusal, probably by dropping the connection, before the last piece is sent, and Send then reports failure. That race is in the test, not in the behaviour being tested.

I would rather remove the library's sender from this check than loosen the assertion on Send. I serialize the Version myself with a BinaryFormatter into a byte array using a small Serialized helper. A bare TcpListener accepts a SocketUniversal01 connected as a client in Mode.Object, and the accepted peer writes the whole array with one stream Write. The test then takes the SerializationException from the client's OnClientException event. Nothing remains whose completion depends on the refusal, so there is no race left to lose.

This check needs its own listener and client. The finally block has to call DisConnectAsClient and stop the listener even when an assertion fails. The test should assert only that the connection is made and that the exception type arrives. The related server test also sends the pre-serialized bytes over a binary-mode connection, so it needs the same helper.